When the Transaq connector's order execution connects or disconnects, it reports generic "Ok" and "Unavailable" statuses. Consumers and tests cannot tell a connection change apart from other ok or unavailable states. Connect and disconnect should be reported as connection statuses, and stream subscriptions should do the same.

Right now the connection consumer's OnConnected and OnDisconnected set or clear isConnected and call context.PutStatus. They pass StatusType.Ok with "Исполнение заявок активировано" and StatusType.Unavailable with "Исполнение заявок остановлено". Subscribe, unsubscribe and subscription-termination in the stream channel use the same two generic values. Anything that watches statuses, such as a test context that waits for an exact "type: text" string, only sees generic states. I will use StatusType.Connected and StatusType.Disconnected, which probably exist or are being added to the enum; that still needs a check. I will keep the message texts and the isConnected guards unchanged, so repeated callbacks still report once.

The stream channel's subscribe, unsubscribe and cancellation paths get the same swap. Their Warning reports on exceptions stay as they are. Other uses of Ok and Unavailable across the project probably need a look for consistency. Tests against the stub server should pin the exact strings, "Connected: Исполнение заявок активировано" after connect and the Disconnected counterpart after disconnect.